In the news item's image loading, the local variable named `url` actually holds the local storage folder, and `imgPath` actually holds the remote address of each tutorial card. The names are swapped in meaning, so readers easily mix up where files come from and where they go. The names should match what each value holds, with no change in behaviour.

`LoadImages` starts from `Constants.NEWS_PATH`, a local directory. It creates it if missing and passes it to `HttpClientManager.Download` as the destination, but the variable is called `url`. When `tutorialCards` is nonzero, the same variable is extended with the news id to form a subfolder. Inside the loop, `imgPath` is built from `Constants.NEWS_URL` plus the id and a card number starting at 1, and passed as the source. So "url" names a path and "path" names a URL. That is the opposite of their meaning, and it makes the two `Download` arguments easy to swap by mistake.

I'll rename the directory variable to `folder` and the per-card source to `imgUrl`. Every use stays in the same position, so the calls to `Directory.Exists`, `Directory.CreateDirectory` and `Download` receive exactly the same values as before. Both are locals, so nothing outside this method needs updating. The loop reads `newsData` rather than the `curData` parameter. I'm leaving that untouched because this is only a rename, but it probably deserves its own look. A test should pin down that the same folders are created and `Download` gets the same source and destination pairs for the main image and for each card.